The page tests do not run the pages the way the browser does. In WebAssembly, all rendering work and every continuation the pages start run on one thread. The pages depend on that: they call StateHasChanged from their own callbacks and hold locks across awaits. The tests should reproduce that single-thread behaviour, so that they exercise the pages as they really run rather than fail or pass for the wrong reasons.

Today the test base sets loose JS interop, registers the services through Program.AddServices, and leaves bUnit's renderer on its own dispatcher. That dispatcher runs work inline on whatever thread calls it, and it accepts StateHasChanged only when the call goes through the dispatcher. The Tick helper works around this by running a timer tick on the renderer's dispatcher. Continuations after an await can also resume on thread-pool threads, so a lock held across an await, or a render triggered from a continuation, does not behave as it does in the browser.

My plan is to give the renderer a dispatcher that owns one dedicated thread. Its synchronization context posts continuations back onto that thread. bUnit exposes no setter for the renderer's Dispatcher, so I set the backing field by reflection. This is fragile, and I probably need to check that the field name holds for the bUnit version in use. The test base also has to dispose the dispatcher after the base dispose, so the thread's queue completes and late posts are dropped instead of throwing. With this in place, Tick's comment should say "browser thread" rather than justify the dispatcher detour. A test worth keeping is one where a page's timer callback calls StateHasChanged after an await without the test hopping threads.